The rename test only shows that the first rename happens: empty names are refused, and a checked name is applied through the rename dialog. It says nothing about whether later renames charge the player. We want the test to also show that a second rename through the dialog takes exactly the gold cost the dialog displays from the player's balance. Without this, a wrong charge or a missing charge on repeat renames would go unnoticed.

The existing test taps the player head, opens the info dialog and then the rename dialog. It shows that an empty name keeps the rename button disabled, then enters a name, waits for the check, confirms through the DoubleConfirm dialog, and waits for the proxy's player name to become "Renamed" and for the rename dialog to close. It never looks at gold. Presumably the first rename is free, so the cost only matters on a later one. I'll extend the same test rather than write a new one, since the state it leaves behind (a player who has already renamed once) is exactly the precondition for the paid case. The test name changes to say a second rename takes its gold.

After the first rename I record player.gold from PlayerProxy. Then I reopen PlayerRename directly through GUIMgr.OpenDialog and run the engine for a second so the dialog can fill itself in. I submit "Renamed2", wait for btnRename to enable, tap it and confirm, then wait for the name to reach the proxy. The assertion compares the gold with the recorded value minus ulong.Parse of lblCost.text. That ties the charge to the number the player actually saw, not to a hard-coded constant. It assumes lblCost holds a plain integer, so I still need to check its format. Waiting on the name should be enough for the gold to have updated in the same response, but that is probably worth confirming.